In the Slime script, the field that limits a slime to splitting once is called `mi`, and the tag argument of `SpawnSlimers` is called `time`. Neither name says what it holds, so anyone reading or calling the method has to guess. The names should describe their roles, with behaviour left exactly as it is.

Today `SpawnSlimers` checks that the slime's x scale is at least 1 and that the counter `mi` is 0. It then increments `mi` and clones the game object at each entry of `PointsSpans`. Each clone gets the string argument as its tag and `HpInfected` set to 5. The argument is named `time`, but it is really the tag the copies inherit from the parent, so it is misleading. `mi` reads as an arbitrary abbreviation. I'll rename them to `parentTag` and `Splits` and update the comment that mentions the counter. I'm leaving the logic alone: I'm not switching the counter to a bool, because a pure rename keeps the change easy to check.

`mi` is a private field, so renaming it touches nothing outside this class. The parameter name could matter to callers that use named arguments. Unity `SendMessage` calls go by method name, not parameter name, but I still need to look at callers to confirm nothing names `time` explicitly. Tests only need to confirm the same behaviour: a full-size slime splits once, and its copies carry the passed tag.